The level two airstrike only fires in the first run of a session. If I quit to the menu and play again, the countdown runs out but no planes arrive. The strike should come after its full countdown on every run, not just the first.

When the game is in the menu, the code resets distancetimer to 10.1 so each run starts with the full delay. When the strike fires, it sets planesarrived to true, adds 30 to Players[0].resource, and sets Players[1]'s resource and unitcap to 0. Nothing clears planesarrived again, and the existing comment says so: the strike can happen only once while the flag stays true. After the first strike, a later run counts down and then does nothing. The fix is to clear planesarrived in the same menu branch that already resets distancetimer, so the timer and the flag are re-armed together. I'll update both comments to match. Resetting in the menu branch also covers quitting mid-run before the strike. I should still check whether any other path into a run skips that branch.

A test should play level two twice in one session, quitting to the splash screen through the pause menu between runs. In each run it first checks that no plane objects exist before the countdown ends. Then it sets distancetimer near the end of the countdown and asserts that three plane objects appear.